When elements are moved from a source domain object to a target, the relations come out wrong in two cases. A moved primary element can end up both in the target's domain and among its associated objects. Associated elements can also be moved into a target that does not allow them. The move should leave each element related to the target only in ways the target supports.

The loop over mobSrcObjects treats primaries and associated elements differently. For a "Primary" it removes the Domain relation to aSrcObj and adds one to aTargetObj. It never checks whether the target already lists that element under AssociatedObjects, so the element can be both domain member and associated object of the same target. I'll remove that AssociatedObjects link from aTargetObj when mobAssociatedElements contains the element, before adding the Domain link. For other categories the code always detaches from the source and attaches to the target unless the target already has the element. It ignores bTargetEOEnabled and ignores whether the element is already a primary in the target.

Now, when bTargetEOEnabled is false, the associated element stays on the source untouched: I skip the removal as well as the add, so nothing gets dropped. When it is allowed, I also skip the add if mobPrimaryElements contains the element. Tests should cover an element that is primary in the source and associated in the target, an associated element that is primary in the target, and a target with the flag off.